The WebDataGrid can only be bound as a flat control. It has no way to declare columns, no rows on the server, no editing behaviors and no events for changed rows. Page authors need several things. They want to declare columns and have the data's other fields shown automatically, which they can switch off. They want cells edited on the client, with each column's editor control named in settings. And they want the rows that the client changes, adds or deletes applied to the data source on postback, with updating, updated, adding, added, deleting and deleted events they can handle.

Today WebDataGrid derives straight from FlatDataBoundControl. It carries a handful of StateBag-backed settings (ENABLEAJAX, the CSS classes, DATAKEYFIELDS) and AutoPostBackFlags. Its run bot, GridRunBot, is nothing but a constructor over RunBot, so anything the client posts as additional state is ignored. The grid has no Columns, no Fields, no Rows and no Behaviors. Nothing turns posted edits into data changes, and a page has nothing to subscribe to. The static JavaScriptSerializer sits on WebDataGrid itself.

I want a thin shared base, BaseGrid, between FlatDataBoundControl and WebDataGrid, and I'll move the serializer onto it. Because the member is static and inherited, callers that write WebDataGrid.JavaScriptSerializer should still resolve. I'll rename the run bot to GridBot and override LoadAdditionalClientState. It reads the posted dictionary as behavior name to data, looks up each name in Behaviors first and then in EditingCore.Behaviors, and hands the object[] to LoadPostedState. The fallback is there because CellEditing is declared under the editing core, not at the top level. Entries whose name matches nothing are skipped silently. CreateRenderer is overridden to return a GridRenderer.

For fields I keep two collections. Columns is what the page declares and persists. Fields is what the grid shows: a fresh copy of each column, made with Activator.CreateInstance and CopyPropertiesTo, followed by generated fields when AutoGenerateColumns is true. That setting defaults to true, because a missing StateBag entry reads as true. I could generate straight into Columns, but then generated fields would persist as declared ones and pile up on each rebind. Rebuilding Fields after ClearFields keeps every bind clean. A schema field is skipped when any BoundDataField already names it, and the comparison ignores case. If Fields is read before binding, EnsureFields(null) yields only the column copies. DataBind calls DataBot.DataBind between OnDataBinding and OnDataBound and marks the control as data-bound. DataBot clears the rows and fields, selects from the view that GetDataView builds over DataSource, DataMember and DataKeyFields, and then builds rows and their keys.

Editing flows through RaisePostDataChangedEvent. When Behaviors.EditingCore is present it calls ProcessTransactions, which raises the six row events through OnRowUpdating and its siblings. Those events are stored in a separate EventHandlerList keyed by static objects. The deleting event is public as RowsDeleting, while the others are singular. I need to check that this naming is intended before it becomes public API. I also need to confirm that the base class takes part in post data handling, so that the RaisePostDataChangedEvent override actually runs. ConvertServerDateToClientString writes dates in invariant "yyyy-MM-ddTHH:mm:ss.fff" so that a posted date key compares equal to the server value.

Editor providers are declared in EditorProviders. CreateChildControls adds any provider whose Parent is not the grid, and OnInit calls EnsureChildControls so the providers exist before postback data loads. Several members are fixed stubs for now: HasColumnsInternal, ColumnsInternalContains, FindInternalColumn, EnableDataViewState and DeferDataLoading. The other types these pieces use (GridRecord, DataBot, EditingCore, GridField and the rest) have to arrive alongside this.

Tests should pin down several cases. A grid with no columns generates one field per schema field. A column bound to "id" suppresses a generated "ID". Setting AutoGenerateColumns to false leaves only the copies of the declared columns. Rebinding does not duplicate fields. Posted state under "CellEditing" reaches the behavior nested in EditingCore, and unknown names are ignored. Each row event fires on its handler with the grid as sender. The date string has the exact format given above.